In the print settings constructor, the default graph entry sits in a local variable named for vertical orientation, yet it is set to landscape. The name contradicts the code and its comment, and misleads anyone reading or changing graph print defaults. It should be renamed to say what it holds.

At the moment the constructor creates a new dictionary of PrintOptions keyed by ReportType. It builds one PrintOptions in a local called graphVertical, sets its PrintTicket.PageOrientation to PageOrientation.Landscape, and adds it under ReportType.Graph. The comment just above says graphs print landscape until the caller replaces that entry. So the behaviour is right and only the name is wrong. Anyone skimming the code could easily think graphs default to portrait, or "fix" the orientation to match the name.

I'll rename the local to graphLandscape at all three places it is used. It is local to the constructor, so nothing outside depends on it and nothing else needs to change. I considered whether the orientation value itself was the bug, but the comment clearly intends landscape, so the name is what's wrong. Behaviour stays the same. An existing or new test that a fresh instance has a landscape graph entry would still pass unchanged.